In PureHeart, the local that holds how far the current level group sits between the first and last group is named `laperSize`, which says nothing about its meaning. It should carry a clear name so the required-hits interpolation can be read without working it out.

PureHeart divides Level by 3 to get a level group. It then divides that by the highest group index, (levelCount - 1) / 3, giving a value that runs from 0 at the first group to 1 at the last. That value scales the gap between hitsStart and hitsEnd, and the rounded result is added to or subtracted from hitsStart. The name `laperSize` does not describe any of this, and it is unclear what it was meant to say. I'll call it `levelGroupFraction` so the name states its role as a proportion along the level groups.

This is only a rename. The arithmetic, the rounding and the direction check on hitsStart > hitsEnd all stay as they are. The zero divisor when there are 3 or fewer levels is still there, unchanged. The variable is local, so only its two uses in this method need updating. Other files are getting the same kind of rename at the same time. Behaviour doesn't change, so any existing tests of required hits should pass as they are.